The CampaignResponse early-bound class does not fit with the rest of the generated model. Its option-set and relationship properties read and write through types named under DG.XrmContext, while the types each property declares and hands to callers probably live in other namespaces. Examples are the CampaignResponse option-set enums, Lead, Account, Contact, Campaign, CampaignActivity, TransactionCurrency and Team. Every property should read and write values of exactly the type it declares, so the class builds and behaves the same way as the other entity classes being aligned alongside it.

Right now every typed accessor in this class passes a DG.XrmContext type argument to the helper it calls. That covers GetOptionSetValue for channeltypecode, community, instancetypecode, prioritycode, responsecode, statecode, statuscode and msft_datastate. It also covers GetRelatedEntity and SetRelatedEntity for the single-valued relationships, and GetRelatedEntities and SetRelatedEntities for the CampaignResponse_Lead collection. The class itself sits in the DG.XrmContext namespace, so those names look natural. But the types that the properties declare, and that the rest of the model uses for these tables and enums, probably sit elsewhere: DG.XrmPluginCore.References.CampaignResponse for the table's own enums, DRASALOR.Plugins for Account, Email, msdyn_bookingalert and socialprofile_community, DRASALOR.Plugins.Entities for Lead, Generated for Contact, XrmGeneratedModel for CampaignActivity, DG.Campaign, DRASALOR.Context.TransactionCurrency and DG.Tsis.XrmContext.Team.

The cause is a mismatch between the declared type of each property and the generic argument inside its body. A getter that returns Generated.Contact cannot return what GetRelatedEntity<DG.XrmContext.Contact> produces. The setter has the same problem in reverse, because value has the declared type and not the one named in the call. In the sibling ActivityPointer class, the declarations are visible, for example public Generated.Contact Contact_ActivityPointers and public XrmGeneratedModel.CampaignActivity CampaignActivity_ActivityPointers. Their bodies carry the same DG.XrmContext arguments, so the same mismatch probably exists here.

I have two ways to make them agree. I could change each property's declared type to the DG.XrmContext name, or I could change the generic argument to match the declaration. I am choosing the second. The declarations are the public surface that callers already compile against. The other classes being fixed alongside this one follow the same rule of matching the body to the declaration, even where that moves a reference toward DG.XrmContext, as the Lead class does for its address and budget enums. So the rule is not "leave DG.XrmContext". The rule is "use the type the property declares".

A few targets have unclear names: DG.Some.Namespace.msft_datastate, global::ts_interview, global::Xrm.KnowledgeArticle and CYDETEC.DRASALOR.Plugins.ts_incidentnotification. I am still using whatever the property declares for each of these, and I need to check that each one resolves. Lead appears twice, once as the CampaignResponse_Lead collection and once as the single lead_CampaignResponses link, and both need the same Lead type.

Several things must not move. The relationship schema names, the attribute logical names and the null entity role argument all stay as they are. The read-only properties instancetypecode and msft_datastate stay getter-only. The comments about option values still hold: a missing column gives null, and an undefined numeric value still casts through as an enum value. The shared socialprofile_community enum and msft_datastate must point to the same types that ActivityPointer and CampaignActivity use, or the enum values will not line up across tables. Beyond the classes being aligned with this one, the remaining generated entity classes probably need the same sweep.

A test should first confirm that the model compiles. For each option-set property, it should set a raw OptionSetValue in the attribute bag and read it back as the declared enum, including a value the enum does not define and a missing attribute that yields null. For each relationship property, a set followed by a get should return an instance of the declared type under the right schema name. The Lead collection should round-trip a sequence of leads and replace the held set rather than add to it.